Two lesson and quiz tests reach past the interface. The word-info check calls the card's Info method directly and reads the card's private info field, instead of pressing the card's info button the way a user would. The sentences-popup check confirms the popup was opened but not that its body is visible. Both should test what a user actually sees and does.

Today the word-info test finds the "了" card, calls Info() on it, and pulls WordInfo out of the card's "info" field. That proves the method works, but not that the infoButton in the scene is wired to it. I'll instead run "click <card path>/infoButton" and fetch the WordInfo with Get<WordInfo>(), the same way other tests now get a scene-wide component. The existing text assertions stay the same.

In the popup test, hasBeenOpened is only a flag. The popup's "body" GameObject could stay hidden while the flag is true. Just before timeToPopup I'll assert that the body is not activeInHierarchy. Just after it, I'll require both hasBeenOpened and an active body. This also tests the timing edge, so a popup that shows early fails the test.

This depends on the app scene building the infoButton on cards and the popup body. That setup probably lives in the scene builder, where the Button helper joins each copy's onClick to its own method. I still need to check that the card path from P(le) resolves to infoButton.